DashedLineAdorner currently reads and writes its inverted flag and width through accessors with opaque names. Both setters are called awr, and the two getters are awr and cmi. This makes the constructor and OnRender hard to follow. The accessors should have descriptive names that say which property they handle, with behaviour unchanged.

In the constructor, the inverted flag is stored first, then HorizontalOffset and VerticalOffset, and the width last, as the comment there says. Both stores go through a method named awr, told apart only by argument type. In OnRender, the width comes from cmi(), falling back to AdornedElement.RenderSize.Width when that returns null. The inversion check is a parameterless awr(), which picks the baseline: the bottom edge minus one, or zero, plus VerticalOffset. Nothing in these names says which value is involved, so the code is hard to review. I am renaming them to SetInverted, SetWidth, GetWidth and GetInverted.

The declarations live in the partial part of this class, and I still need to check that they change to match there. I also need to confirm no other caller uses the old names. The constructor's order of stores and the nullable-width fallback stay exactly as they are. Since behaviour should be unchanged, a test should check that inverted and non-inverted adorners draw at the same y position as before. It should also check that a null width still uses the rendered width.